Several local variables carry names that misdescribe what they hold. One holds the number shown on a save slot's label, not a save ID. Others hold an angle, a plain distance, or a degree step. These names mislead anyone reading or changing the code. Rename them to match their contents, with no change in behaviour.

In the save-slot labelling loop, the local `saveID` first takes the node's "CaptionID" attribute. Only when that is zero or less does it fall back to "ID" + 1, and the result goes into the "Save N" text. So the value is a caption number, and calling it `saveID` blurs it with the real "ID" attribute read in the fallback a few lines below. I rename it `captionID`. The reads, the `<= 0` fallback and the label string stay exactly as they are. Adding a new field or helper would be overkill for what is purely a naming problem.

The same clean-up covers other files. A value named `sqrDist` comes from `CalculateDistance2D`, and I name it `distance`. I rename `amountOfMissiles = 45` to `degreesBetweenMissiles`, and the return of `RotateZToDirection` to `angleToTarget`. A test only needs to confirm that behaviour is unchanged, for example that a save lacking CaptionID still shows "Save " plus ID + 1.